The event ranking entry view throws when a player's favorite card id does not exist in the card master data, for example after stale or mismatched data. Instead of crashing, the entry should still show its rank and points and leave out the card image.

Right now the view sets the rank and point labels, then indexes Cache.mst.card directly with eventRankData.favoriteCardId. The comment above that lookup already says it throws when the id is missing. Because the labels are set before the lookup, an unknown id stops setup at the card step, and the exception probably disrupts the ranking list above this view. I want the lookup to be checked first.

I'll use ContainsKey to test for the id. When it's missing, I call SafeActive(false) on imgFavoriteCard's GameObject and return early. Since this view is likely reused across rows, I also need to set it active again on the normal path. Otherwise a row that once hid its image would stay blank. GetCostumeIdAwakingCount also receives the favorite card id, but I'm only guarding on it being in the card table. I'm assuming that's enough for that call; that still needs a look. A test should cover an unknown id, where the image is hidden, labels are set and nothing throws, and reuse of the same view with a valid id, where the image comes back.